Reposting a month's documents from the accounting tools (UCTO_NASTROJE, with issued documents and their VAT checked) does not rebuild a document's VAT journal. Existing unlocked UCTO_DPH entries only get the document date and a tax recomputed from their base. The base is not taken from the items, the taxable-supply date is ignored, and no tax-return line is assigned. So an issued invoice can be missing from the output line of the VAT return. Reposting should rewrite the journal from the document's items, the same way entering items does. Advance-payment VAT documents keep today's behaviour.

Right now PreuctovatDoklad runs a single UPDATE on UCTO_DPH for the document. Every entry that is not locked gets the DOKLADY.Datum date and Dan = round(Zaklad * rate / 100, 2). It trusts whatever Zaklad and ID_Radek the entry already has. It creates nothing for an item that has no entry, and it never looks at Datum_ZdanPlneni. CleneniDPH_Doklad in UI calls it, and so probably does the reposting tool. PreuctovatZalohuDPHDoklad just delegates to it. That is why a reposted December invoice ends up with the wrong date, or with no line on the return.

The item dialogs already write the journal through sp_UCTO_DPH_Polozka. As I understand it, that procedure writes one entry per rate of the document, taking the base and tax from the items, the taxable-supply date, and the return line from the VAT classification. I still need to confirm that it leaves a locked entry for the rate alone. Reusing it keeps one source of truth and avoids copying its logic into VB. So PreuctovatDoklad selects min(ID) of DOKLADY_Polozky per DPHSazba for the document and executes the procedure once per rate. A document with no items produces no rows and leaves its entries as they are. Items with a null rate fall into one group, and the procedure has to cope with that. Advance-payment VAT documents probably don't go through the items the same way, so PreuctovatZalohuDPHDoklad keeps the old UPDATE as its own body instead of calling PreuctovatDoklad. The UI summary of CleneniDPH_Doklad needs rewording to match.

The test should create an issued invoice dated 14.12.2026 and taxable on 15.12.2026, with one 21% item of 2 × 150. It runs UCTO_NASTROJE for 12/2026 with issued documents and their VAT checked. It then checks that the entry reads line 1, base 300.00, tax 63.00, date 15.12.2026, and that return line 1 shows 300.00|63.00.